The shared drawing code still reads the player's side and the other player's drawing colour from AppSettings. Other components now take side and observer state from GameManager. Drawings should follow that same source, so that the sent isLeft flag and the line colours match what the rest of the game believes.

In this file, SendLineUpdate tags each outgoing packet with AppSettings.IsHostLeft. When a local line is created, the colour switches to AppSettings.otherPlayerDrawingColor if IsHostLeft is false. When a remote line is created, the receiver colours it from the sender's isLeft flag using the same AppSettings colour. Elsewhere, the weapon selection and crosshair code are moving to GameManager.iAmLeft and GameManager.isObserver, and the login packet already derives isLeft from GameManager.seatSide. If drawing keeps its own idea of "host is left", it can disagree with the crosshair and weapon packets about which side this client is on.

I will point every read in this file at GameManager.iAmLeft and GameManager.otherPlayerDrawingColor. I will not keep an AppSettings alias, because two sources could drift apart again. I still need to confirm that GameManager exposes otherPlayerDrawingColor. The receiver's colour rule keys only off the packet's isLeft, so it stays symmetric with the sender. A test should check that a right-seat client sends isLeft false. It should also check that this client's lines and its lines drawn on the peer both get otherPlayerDrawingColor.